The item list screen for add-ons, shoes and equipment uses inconsistent local variable names. Some locals carry the leading underscore that the class uses for fields, one of them (`_shoes`) has the same name as a real field, and others are terse Portuguese abbreviations (`qtde`, `qtdeS`) or opaque names (`s_id`, `b_global_eq_id`, `actual_eq`). This makes the highlight and preview code hard to read and easy to misread. I want the locals renamed to clear, conventional English names, with no change to what the screen highlights or previews.

The class prefixes fields with an underscore (`_player`, `_imagePreview`, `_equipment`, `_shoes`). `ValidateItem_Addon`, `ValidateItem_Shoe` and `OnItemSelected` also give that prefix to plain locals: `_userAddons`, `_userShoes`, `_model`, and in `ValidateItem_Shoe` a local called `_shoes`. That last one has the same name as the field the setup method later passes to `list.CreateList (_shoes)`, so inside `ValidateItem_Shoe` the local shadows the field. The code works, but a reader can easily think the method is checking the shop's shoe catalogue when it is really reading `_player.Shoes`. The other names have different problems: `qtde` and `qtdeS` are abbreviations, `s_id` and `b_global_eq_id` say little, and `actual_eq` reads like "actual" in the sense of the translated label even though in `OnItemSelected` it holds the equipment for the item just selected.

I'll rename only locals and keep every expression and control path as it is. `_userAddons` becomes `userAddons`. Both `_shoes` and `_userShoes` become `userShoes`, which ends the shadowing. `_model` becomes `model`, `s_id` becomes `shoeId`, and `global_eq_id` and `b_global_eq_id` both become `equipmentId`. For `actual_eq` I'll use two names, because the two uses mean different things. In `OnItemSelected` it is `selectedEquipment`, since it is looked up from the selected model's id. In the setup method it is `currentEquipment`, since it comes from `_player.Equipments[0]` or the default id 1.

The one thing to watch is scope. In C# all the `case` sections of a switch share one declaration space. `OnItemSelected` already declares a quantity in the Addon case and another in the Shoe case, so I can't call both `quantity`. The Addon one becomes `quantity` and the Shoe one `shoeQuantity`. `equipmentId` is declared in two different methods, so those don't clash. `userAddons` and `userShoes` each sit in their own nested `if` block inside the switch, and I'll confirm that neither collides with anything in the enclosing method.

I'm deliberately leaving the logic untouched, even where it could be tidied. Examples are the unused `parsed_id`, the Shoe branch reusing `item_id` as the `out` target of its `TryParse`, and the snake case on `img_id` and `item_id`. Changing any of these would turn a naming pass into a behaviour change, or at least make the change harder to review, so they belong in a separate change if anyone wants them. The existing comments still describe the code correctly after the renames. I won't touch identifiers outside these methods, and I won't touch public members either, because other code may bind to them by name.

Because this only renames method locals, the project should need no other edits. Still, I'll do a project-wide search for the old names to make sure none of them were fields or appear in string-based lookups, and I'll check that the field `_shoes` is still what `CreateList` gets.

For verification, the main check is that the project compiles. After that, the screen should behave exactly as before. Owned add-ons with a positive quantity are highlighted and their remaining count is previewed. The player's first shoe is highlighted when its id matches. Selecting a highlighted add-on or shoe shows its quantity, and an unhighlighted one shows 0. The equipment preview shows the player's current equipment, falling back to id 1 when the player has none. A quick manual pass over the add-on, shoe and equipment lists, comparing the preview text with the current build, should pin this down.